The bool parameters of `Crouch` and `ZoomCamera` in `LR_PlayerControl` have vague or misleading names (`state`, `zoomIn`). Callers, especially those wiring these methods to input or UI events, cannot tell what `true` means. Rename them so each name states what `true` does, with no change in behaviour.

`Crouch(bool state)` returns early for `SceneType.TINY`, crouches when the flag is true and otherwise stands, with `standRoutine` handling part of that. The name `state` says nothing about which value means crouching, and only the inline comment fills the gap. `ZoomCamera(bool zoomIn)` starts `CoZoomCamera` when `handCam` is set and `startedFocus` is false. The flag probably follows whether the player is aiming the hand camera, so `aiming` describes the caller's intent better than `zoomIn`. I'll rename the parameters to `crouch` and `aiming` and keep every body unchanged.

The method names and signatures stay the same, so positional callers compile as they are. Inspector-bound UnityEvents key on method name and type, so they probably survive, but any C# call that uses named arguments such as `state:` or `zoomIn:` breaks and needs a check across the project. A test only has to confirm that true still crouches or zooms in and false still stands or zooms out.